Updating a text, checkbox or date field on a public document should not require the client to send an email address. Today those requests fail validation without one. Signing must still check the signer's email. The sign update should also work when the caller's IP address cannot be determined.

Right now DocumentUpdateSign finds its overlay through FindAssigneeOverlayAsync(documentId, OverlayId, Email), a helper that the other field-update methods probably share. The text, checkbox and date DTOs are losing their Email property, so that helper will probably be reworked around the overlay and document alone. DocumentSignUpdateDto keeps Email, and signing should still confirm that the assignee's email matches. I'd rather not keep an email parameter on the shared helper just for this one caller, so I query _dbContext.Overlays directly here. I include Assignee and filter on overlay id, Assignee.DocumentId and Assignee.Email. The (int?) cast on documentId suggests Assignee.DocumentId is nullable.

ipAddress becomes string? because callers may not always have a remote address. Whatever later records that value still needs a look for null handling. A wrong email or document id should still reach the existing null-overlay branch. Tests should pin that down, and also check that text, checkbox and date updates succeed without an email.